In a stage, the diamond shop window that opens from the star bubble cannot be closed. The player needs a working close control that both hides the shop and resumes play. Today the bubbles stay paused, so the stage is stuck.

The scene setup for the stage mode wires up the diamond shop. It assigns the shop to StageModeManager.diamondShopWindow and registers its diamondNum label in shopDiamondList. The continue ticket button is set up next. Nothing hooks up the shop's closeButton, so tapping it does nothing. The shop was opened from the star bubble, which probably set bubbleManager.stopFlag. Because the manager is never told the purchase was abandoned, that flag stays set and play stays paused.

I'll register closeButton through the existing ShopButton helper so it behaves like the other shop buttons. It gets two calls: Close on the shop's GameObject, then BuyStopUse on the manager's GameObject, which probably clears the stop state. I still need to check that BuyStopUse really resets stopFlag. The stage flow test should tap starBubble, assert openFlag, and tap diamondShopWindow/closeButton. It then waits a short time and asserts that the window is inactive and stopFlag is false.